The FTP listing test that checks a file's owner and group runs `stat` with its arguments built as one concatenated string. A temp path containing spaces or other special characters would be split wrongly and break the check. The test should pass paths intact and share the existing helper.

Right now the owner/group assertion in FtpFeatureTests starts `stat` through a ProcessStartInfo whose argument string is "-c %u:%g " + text. The runtime re-parses that string, so a path with whitespace or quotes is split into several arguments. `stat` would then fail or report the wrong file, and the test would compare against garbage. SFtpFilesAndSyncTests already has a private Stat(format, path) helper. It passes "-c", the format and the path as separate list arguments, reads standard output and trims it, which is exactly what this test wants.

Rather than fixing the concatenation in place and keeping a second copy of the process code, I'll make Stat internal and call SFtpFilesAndSyncTests.Stat("%u:%g", text) here. The trimmed output is still compared with GetOwner(i) + ":" + GetGroup(i). Widening the helper from private to internal only exposes it within the test assembly, so nothing outside is affected. Whatever else Stat does after reading the output probably still deserves a quick look, since this test now relies on it too.